The sign-in hall test helper claims to reuse a kept save when asked to, but it still rewrites that save. It resets the login date, the play count, the sign-in flag and the guide flag, and it runs any caller tweak. A kept-save scenario therefore never sees the state the previous run left behind. Separately, the "travel count not enough" assertion reaches the tip text through a fixed child path in the tips prefab, so it breaks whenever that layout changes. Both tests should check real behaviour, not test setup or prefab structure.

SignInHall calls HallScene.Build with keepSave passed through, but it always supplies a save callback. That callback sets LastLogInTime to "20231115", TodayEnterLevelCount to 5, IsCanSignIn_Daily to !keepSave and isThirdEnterHall to true, then invokes the caller's delegate. With keepSave true, the kept save is still overwritten. The only difference is that sign-in is forced closed, which is a guess at what the earlier run did, not what it actually left. The clean fix is to pass no save callback at all when keepSave is set. Once that is done, the callback only runs for fresh saves, so IsCanSignIn_Daily can be plainly true. The doc comment needs a note that a kept save is used as it is. I should probably check how HallScene.Build treats a null save callback, and whether any caller passes both keepSave and a save delegate, because that delegate would now be ignored.

The tip check uses transform.Find("main/img/txt") on the TipsFcService object. I'd switch to GetComponentInChildren<Text>(), which finds the text wherever it sits. The catch is that it returns the first Text in the hierarchy. If the tips prefab has more than one Text, this could read the wrong one, so the prefab still needs a look.

The tests should pin two things. A kept-save hall must reflect the prior run's sign-in state untouched. The travel-count tip must read TipsInfo.travelCountNotEnough while the window stays hidden.